The comments around CommitProjectDataTransaction describe its out flag as commit success and say the method returns true "even when the commit fails". The flag actually reports whether data changed. The comments should say so, so readers don't think a failure is being swallowed.

The method commits through projectManager.CommitProjectDataTransaction(out result). When result is true it calls helper.SetLastUpdatedDate(), and then it returns true unconditionally. The current comments read result as success or failure. That makes the unconditional return true look like a hidden failure, and it suggests callers lose the commit outcome. My understanding is that the flag only says whether the committed data differs from what was stored, and that a commit does not fail in a way this flag reports. So the comments are wrong, and the code is fine.

I'm rewording the comments rather than changing the return value. Returning result would wrongly make an unchanged save look like a failure to callers. Behaviour stays as it is: the date is stamped only when data changed, and the method still returns true. Most of the other interface classes carry the same wording, and one that commits twice instead says the flag reports the first commit; in the ones that commit twice, only the second, outer commit compares with the stored data. Those need matching edits so the codebase describes the flag consistently. Since no behaviour changes, no new test is needed. Any existing test should still see true returned and the date updated only when data changed.